Parts of the admin app spell out fully qualified type names inline, such as the RenderTreeBuilder and the SxAppRoot component in StandaloneLayout. This makes the code noisy and inconsistent with the rest of the codebase. Clean it up so these references read like ordinary, imported names, without changing behavior.

StandaloneLayout overrides BuildRenderTree with a parameter typed as the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It also opens BrinoRex.Blazor.Components.App.SxAppRoot by its full namespace path. The file already imports Microsoft.AspNetCore.Components, so the fix is to add using directives for the Rendering namespace and for BrinoRex.Blazor.Components.App, then use the short names. I'm doing the same sweep across the admin project: route attributes, LocalizedComponentBase, IJSRuntime, HttpStatusCode, the tool risk level enum, and System/Threading types.

The only real risk is name ambiguity. If another imported namespace also exposes a type called SxAppRoot or RenderTreeBuilder, the short name won't resolve. That would show up as a compile error, not a behavior change. Nothing about rendering changes: the sequence numbers, the ChildContent fragment and the div structure stay the same. So a clean build plus the existing layout rendering tests is enough verification. No new test is needed.